The current user's object lets me read and write preferences and reach the user-management class, but it gives no way to ask which planning display modes this user may actually use. Every screen that offers a display-mode choice has to combine the planning's mode table with the user's forbidden-mode list on its own. I want the user object to return the display modes it is allowed, in their defined order, with the forbidden ones left out.

Today the user class keeps the bag, the system registry and the user row, and `EstCourant` reads what it needs from the planning passed in (`SysRegistre`, `dsSysUser`) and builds `ClasseGestion`. It does not keep the planning itself. So after `EstCourant` has run, the object cannot reach `dsModeAffichage`. I'll store the planning in a field during `EstCourant`, the same way the registry is stored, and expose a method that filters and orders the `MODE_AFFICHAGE` rows.

The forbidden list comes from `ClasseGestion.GetListeModeAffichagesInterdit()`, which the existing test already uses. When `_oUtilisateur` is null I treat the forbidden list as empty, so every mode is allowed. That fits an owner or no-user situation, where there is probably no user row to restrict. I also have to skip rows whose RowState is Deleted, because reading their columns would throw. Ordering by `ORDRE` matches the "in their order" intent. I return an array of typed rows rather than IDs, so callers get labels and other columns without a second lookup. The method only works after `EstCourant`, since before that `_oPlanning` is null, which is the same precondition the registry field already has.

For the test I'll extend the existing gestion test, where mode 5 stays forbidden after 7 is added and removed. It inserts mode rows for 7 and 5, makes user 0 current, and asserts that 7 is in the result and 5 is not. That pins down that the forbidden list is actually applied.